In the reading-list control, batch actions on checked rows only reliably handle the first changed row. After it succeeds the list refreshes and the remaining check marks are lost, so later selected records are skipped. Returning a borrowed file does not lower the lent count when every copy is out, so the count stays wrong. Paging also misbehaves. A page size of zero or less is accepted, and after the page size grows the current page number can point past the last page. Every checked row should be processed, lent counts should stay correct, and paging should stay within range.

Three toolbar handlers, toolStripButton1_Click, toolStripButton4_Click and toolStripButton5_Click, loop over grdMyFile.Rows. Each reads the ckbId cell's EditedFormattedValue to decide whether a row is selected. When recordLogic.UpdateRecordById reports a change, each handler calls FillReadListInfoByGrv_readInfolist right there inside the loop. The existing comment in the first handler admits that later rows then read the rebuilt grid. A rebuilt grid has fresh, unchecked ckbId cells and possibly different rows at the same indexes, so after the first success the loop stops seeing the user's selection. That is the cause of the skipped rows.

The fix I want is a local flag in each handler. It is set where the reload used to happen, and the list reloads once after the loop if the flag is set. Another option is to collect the checked IDs before touching anything. That changes the loop's shape more, and the flag keeps every existing branch and message as it is. The per-row MsgBox calls stay as they are. Only the timing of the refresh moves. Another form in the project that uses the same pattern for rejecting and urging returns should get the same treatment so the behaviour matches.

In toolStripButton5_Click, the return path computes max as ReadSum minus ReadScrappedSum minus ReadLendSum, and it only decrements ReadLendSum when max is greater than zero. That gate checks the wrong thing. It asks whether copies are available, but the question is whether any copy is lent. When all copies are lent out, max is zero, so the return never lowers the count. When nothing is lent but copies remain, the count could go below zero. The condition should be ReadLendSum greater than zero. After that, max is no longer used. It is harmless, but I should note it.

For paging, the page-size parse falls back to 20 only when Convert.ToInt32 throws. Zero or a negative number gets through and then feeds the page-count arithmetic. I'll add a check after the try/catch that applies the same fallback and writes 20 back into txtPage. The comment should say "positive number". Separately, once pageCount is known, pageCurrent can exceed it. This happens when the user enlarges the page size and presses Enter in the page-size box, because that reload keeps the current page number. I'll clamp pageCurrent to pageCount, but only when pageCount is above zero, so an empty result doesn't push the page to 0. The Enter-key comment should then say the page number is kept within the new page count.

One thing I still need to check is the clamp's position. It sits where pageCount is computed, just before lblSumPage and txtNum are set. I should confirm whether the rows shown are fetched with pageCurrent before or after that point. If they are fetched before, the label will be correct but the data for that one reload may still be for an out-of-range page.

Tests should cover these cases. Checking three rows and approving or returning them should update all three and refresh once. Returning a file whose copies are all lent should lower ReadLendSum by one, and a file with ReadLendSum at zero should stay at zero. A page size of 0, a negative size or a non-number should each become 20 in the box. Raising the page size while on a high page should leave txtNum showing the last valid page, and an empty list should not show page 0.